The LexisNexis risk XML object classes use several different enum types for the same schema concepts. Relationship type is one example, and history type is another. The relationship-type member in this class should use the same shared enum as the other classes, so values pass between them without conversion and stay consistent.

This class stores its relationship through relationshipTypeField and exposes it through the RelationshipType property. Both are typed as ClaimRelationshipTypeEnum. The sibling classes that also carry a relationship are moving to RelationshipTypeEnum, so this class has to follow. Otherwise callers that copy a relationship from one object to another would need a cast, and the two enums could drift apart. The same consolidation also touches other enums, such as ClaimsHistoryEnum becoming HistoryTypeEnum. The change here is a narrow type swap. The backing field, the property getter and the setter parameter all change together, and the RaisePropertyChanged call and the Specified flag stay as they are.

The main risk is serialization. XmlSerializer matches element text against enum member names or their XmlEnum values. RelationshipTypeEnum therefore probably needs to define every value the old enum accepted, with the same text. If it does not, reading XML fails. Any caller that assigns ClaimRelationshipTypeEnum members still needs a look, and those callers probably need updating. A round-trip test should serialize and deserialize each relationship value. It should also check that the element is left out while RelationshipTypeSpecified is False.